The ad-count helpers in EventsTracking for songs, block bars and backgrounds each build their tally in a variable named `a`. That name says nothing about what it holds, so the methods are harder to read and review. Rename it to something descriptive. Keep behaviour and return values exactly as they are.

GetSongAds, GetBlockbarAds and GetBackgroundAds all do the same thing. Each walks a list: songList from the user data, or BlockBar or Background from _ShopData. Each counts the entries where ads > 0 and bought is true, using a local int named `a`. The logic is fine. Only the accumulator's name is opaque, and the same one-letter name appears three times, so a reader has to work out from the loop body what it means.

I'm renaming the local to `count` in all three methods. That is the smallest change that makes the intent obvious. I'm not merging the three loops into a shared helper or a LINQ Count. That would mean assuming the element types have a common shape, and it would also change allocation or iteration behaviour. This task is about naming only. The existing comment that GetSongAds throws if user data or songList is not loaded stays as it is, and the null behaviour is not touched. The variable is local, so no callers need updating. A test would only need to confirm that each method still returns the number of bought items with positive ads, including zero for an empty list.